Two problems in the simple descriptor editor. First, the application id, application version and profile id properties take hex in their setters but return the stored decimal from their getters, so every caller has to convert, and a read followed by a write changes the value. The getters should return the same hex form the setters accept. Second, a cluster whose id or type is edited stays filed under its old id-and-type key. Removing it afterwards, or adding another cluster that reuses the old id and type, then fails. Editing a cluster's id or type should also update the key it is filed under.

Right now the ApplicationId, ApplicationVersion and ProfileId getters return the raw attribute value, which is decimal, while the setters parse hex. The form deals with this through a private ToHex helper that formats with "X4" or "X". Any other caller that reads a value and writes it back ends up with the wrong number. I'm going to move the conversion into the getters: Convert.ToUInt16 of the stored value, formatted "X4" for the two ids and "X" for the version. Then the form can bind the properties directly and its ToHex helper can go. One edge case: if the stored attribute isn't a decimal that fits in a UInt16, the getter will now throw instead of passing the text through. The test that sets the profile box to "260" should find "608" in the profileid attribute, which shows that input is read as hex and stored as decimal.

The cluster problem is in the _clusters dictionary. It is keyed by Id plus Type.ToString(). The Id and Type setters on Cluster change the XML attribute but not the dictionary, so the entry keeps its stale key. Removing the cluster looks it up under the new key and misses. Adding a new cluster with the old id and type clashes with the leftover entry. I could rebuild the dictionary after every edit, but re-keying the one entry is simpler. I'll call a small helper from each setter, inside the existing "value differs" check and before the attribute is written. The helper skips the work when the key is unchanged. Otherwise it adds the new key first and removes the old one second. If the new key is already taken, Add throws before anything is modified, so the attribute and the dictionary stay consistent. The old key is built from the cluster's current Id and Type, which is right only because the call happens before the attribute changes.

The test should change one cluster's id and another cluster's type. It should then add a cluster that reuses the freed id-and-type pair, remove the re-keyed cluster, and confirm there are no error messages and the XML matches.